The spell-check dialog's Change and Change All handlers wrap several assignments in `if(eventFired)` checks that can never be false, because each handler has already returned when `eventFired` is false. This makes the flow harder to read and suggests branches that don't exist. Simplify the handlers without changing their behaviour.

In both the Change and Change All paths, the code returns early with `if(!eventFired) return;`, commented as leaving the dialog open after a refused unknown word. After that guard it still checks `if(eventFired)` before setting `ltSpell.DialogChangedWord`, and again before setting `ltSpell.ChangeAllWords` or `ltSpell.CheckWord`. `eventFired` is not reassigned between the guard and those checks, so they are always true. Nothing is broken, but a reader could think there is a case where the word changes without the event having fired.

I'll drop the redundant conditions and make the assignments unconditional, keeping the early return as the single gate. The order stays the same: `DialogChangedWord` is set before `OnDialogAction` so handlers can read it, cleared to empty if the action is refused, and otherwise followed by the change assignment. The same applies in both handlers. No callers are affected. Existing tests should still show that a refused action clears `DialogChangedWord` and an accepted one sets `ChangeAllWords` or `CheckWord`.